Removing keys or clearing a LeafNodeDictionary while another thread adds entries can leave Count out of step with what enumeration actually yields, and can corrupt the contents. Remove and Clear should be safe alongside concurrent adds, so that Count always matches the real number of pairs.

Lookups and adds already run under lockObject. Clear and Remove do not. Clear calls m_SysIEnum.Clear() and resets m_iTotalCount outside the lock, and the comment admits it. Remove calls m_SysIEnum.Remove(key) and decrements the count outside it too. So an Add on another thread can interleave with them. It can increment the count just before Clear zeroes it, or touch the underlying collection while a remove is in progress. Remove's floor check, which stops the count at zero, only hides that drift. I'll wrap both bodies in lock (lockObject) inside their existing try blocks. That keeps the count update and the collection change atomic together, and it matches the other operations. A separate lock or Interlocked on the counter alone would not keep the collection and the count consistent with each other.

Any other mutators outside the lock still need a look. A test should add on one thread while removing on another, then check that Count and the enumerated pair count both equal n. It should also repeatedly race Clear against Add and assert that Count equals what enumeration yields each round.